When a visit is registered, the code that builds the new REQ record keeps the yearly document serial and the daily serial in variables named x and y. Anyone reading how DOCSERIAL, DOCID, SampleNo and DaySerial are derived has to trace each back to its stored-procedure call. I want these values to have names that say what they hold, with no change at all to the numbers or IDs that get generated.

The method calls KO_GetDocSerialByYear and KO_GetDaySerialByPidAndDay, takes `.num` from the first row of each, and keeps them as x and y. x then feeds several fields. DOCSERIAL gets it directly. DOCID is the two-digit year plus the branch id padded to "00" plus x padded to "00000". SampleNo is a "1" prefix parsed as a long. y is used only through ReqBLL.CalcDaySerial for DaySerial. The single letters make it easy to swap the two by mistake. A reader also can't tell which one is the day counter. This is the same kind of cleanup going into other modules right now: temp becomes response, d/f become allBranches, and custcode becomes fileCode where it actually holds a file name.

I'm renaming x to docSerial and y to daySerial and leaving every expression around them untouched. I'm not extracting helpers or reshaping the DOCID formatting. That would mix behaviour risk into a pure rename. The existing FirstOrDefault().num calls still throw if a procedure returns no row. That is unchanged and out of scope here. Nothing outside the method references these locals, so no other edits are needed. A test would register a visit for a known branch and date and pin down that DOCSERIAL, DOCID, SampleNo and DaySerial come out exactly as before.